In the pallette drop-step code, a local that holds a freshly instantiated slot object is named `Prefab`, which reads like a type or an asset reference rather than the new step. The variable should be renamed so it says what it holds, with no change in behaviour, to keep the scripts easy to follow.

Right now `CreatePalletteDropStep` loads "Prefab/PalletteSlotSingle" from Resources and instantiates it into a local called `Prefab`. It parents that object under `palletteDrops` without keeping world position. When `siblingIndex` is not -1 it moves the object to that index, and then it sets `moveScrollbarToBottom`. The name `Prefab` is misleading because the object is an instance, not the prefab asset, and the capital letter makes it look like a type. I am renaming it to `newStep`, which matches the method's purpose. This is part of a wider naming cleanup that also replaces unclear locals such as `concontStr` and `a` in the save/load code.

The rename touches only one method-local variable, so nothing outside the method depends on it. The logic stays exactly as it is: the -1 check, the parenting flag and the scrollbar flag. A test only needs to confirm that a slot is still created under `palletteDrops`, goes to the requested sibling index when one is given, and goes to the end of the list when -1 is passed.